Several scene test classes each carry their own private helper that destroys every block on screen and then runs the player. The only difference between the copies is how long they run afterward, and one test writes the same loop out inline several times. Clearing a level should work the same way in every scene test, with the wait chosen per call.

Today DebugMenuTests has a private ClearLevel that calls OnBlockTouch with each block's GetLife() and then runs the player for 2 seconds. RemainingJobsTests has an identical copy that runs for 1 second. HostTests spells out the foreach loop by hand, sometimes followed by player.Run(2f) and once with no run at all, just before a prestige. These are three variations of one operation, and a bare parameterless name hides the wait length, which each test's assertions depend on.

I'll move one ClearLevel(float seconds) into the shared SceneTest base, next to Blocks(). Each call site then passes its current duration explicitly: 2f in DebugMenuTests, 1f in RemainingJobsTests, and 2f or 0f in HostTests. I'll pass 0f for the prestige case so it keeps its "clear, then destroy before the next level" timing. I considered a default argument, but it would bring back the hidden-duration problem. No new test is needed. Correctness means the existing level-count, block-count and event assertions still hold.